The shop's price code is harder to read than it should be. The drift interval is written as an arithmetic expression rather than the 300 seconds its doc comment states. The random call is spelled in two different ways in the same class, and there is stray punctuation around the timer assignment. Tidy these up so the code reads plainly, without changing how prices behave.

Today `ChangeInterval` is set to `3 * 100.0f`. That evaluates to 300, which matches the summary, but the reader has to do the multiplication to confirm it. Writing it as `300f` makes the field agree with its comment at a glance. In the initial price loop, `SellCost[i]` comes from `UnityEngine.Random.Range`, while the drift code further down already calls `Random.Range` unqualified. I want one spelling, and the shorter one is already in use. The timer reset, `TimerToChangeCosts = (Time.time + ChangeInterval)`, has parentheses that do nothing, so I drop them.

None of this should change behaviour. The interval stays 300 seconds, and the integer overload still excludes the maximum, so the comment about wheat starting at 30 to 59 still holds. The one risk is name resolution. The drift line probably proves that unqualified `Random` already resolves to Unity's class here, but I'll check the using directives to make sure a `System` import can't make it ambiguous. A test could pin that starting prices fall within the min (inclusive) and max (exclusive) bounds, and that the next change time is set 300 seconds ahead.